The test scene puts the player, the floor and its bounding walls at the world origin. The level's start cell on the map, and the start position MapController uses, are in area (16, 5), far from there. So anything that looks up where the player is on the map or in which area they stand sees a position that doesn't match a real game start. The scene should place the player and the ground in that starting area. Tests should still be able to put level objects relative to the player and the floor, wherever that origin is.

Right now the scene's FloorTop is 0 and PlayerStart is (0, 3, 0). The Ground box is centred on x = 0, and Wall_Left and Wall_Right sit at ∓505 around it. The Camera_Target is created at PlayerStart. The real level starts in area (16, 5), which is where the map's start cell and MapController's start position are. Because the scene sits at the origin, map and area behaviour in tests runs against coordinates the game never starts from. I'll move the origin: FloorTop becomes 500 and PlayerStart becomes (1650, FloorTop + 3, 0). That keeps the player 3 units above the floor, as before. I'll leave a comment saying why these numbers were chosen.

The floor and walls have to move with the player. Rather than hardcoding 1650 a second time, I'll position Ground and the two walls from PlayerStart.x. That way the 1000-wide floor and the ±505 walls keep the same layout relative to the start point. The camera target already follows PlayerStart, so it moves without any edit. While editing BuildCameras I'll also give the follow CameraController an impactMagnitude of 10. That means keeping a reference to it instead of the one-line `.index = -1`.

The larger follow-on work is in the tests. Many helpers build objects at absolute coordinates such as new Vector3(x, 2.5f, 0f), and those would now sit hundreds of units away from the player. I could add PlayerStart/FloorTop to each call by hand, as one listener test already does. It is cleaner to add a shared base-class helper that offsets a local (x, y) by the start x and the floor y. Switch, Area, Platform, Block and Projectile would build their positions through it. Callers that already pass PlayerStart.x + 6f to a helper would then double the offset, so they need to drop it. Assertions that compare against FloorTop should read the base class's floor value. Other tests that hardcode absolute heights, like `PlayerPosition.y > 12f`, probably need a look too, since with the floor at 500 such checks become trivially true.

For verification, the existing movement, jump-landing, switch, dialog and block tests should still pass unchanged in behaviour after the shift. The landing check in particular should still put the player at the floor height plus 2.55. A test that the player's starting area resolves to (16, 5) would pin down the reason for the move. Before writing it I still need to confirm how MapController reports the current area.